Many source files across the DORVAFEN UI modules, including those in the EFBesAufwendungen namespace, carry using directives for namespaces they no longer use. The clutter makes real dependencies between modules hard to read and keeps references to UI interface, controller and threading namespaces alive. Each file should import only the namespaces it needs, and everything should still compile.

This file in the EFBesAufwendungen namespace imports far more than it uses. Among the imports are Framework Localization, ResourceModel, ViewStates, State and PresentationModel.ViewModel, several DORVAFEN.UI namespaces (AllgemeineController, Definitions, Interface, Interface.Buttons, Interface.UIControllers, Interface.Views), Basis.Interface with its Controls namespace, and ERR.Shell.Threading. I am dropping these and keeping the ones the code actually resolves against: Dataelements, Diagnostics, EventModel, ObjectBuilder, WorkItemModel, SmartParts, Windows.Forms, and the EFAllgemein, EFBesAufwendungen and EFAndVermaechtnisse namespaces. The sibling files in the same module and in other UI modules get the same cleanup, so their import lists match what they really depend on.

I remove whole directives rather than replacing usages with fully qualified names, because nothing in the body should refer to these namespaces at all. The risk is an extension method or an attribute resolved only through one of these imports, which an IDE may not flag as used. The build is the test here. It has to compile with no new unresolved-name errors. One generated work item also needs its base interface reference pointed at Torderel.DORVAFEN.UI.IEFAllgemeinHandler, and I will check that this still resolves.